The client wrappers still test SDK results against the old name of the SDK's success return code. The group, event and file-type enumerators already use the new name, so the wrappers and those enumerators disagree. Every wrapper that walks versions, projects, tasks, policies, streams or workspaces, or creates repositories, should recognise success by the same single name.

In this file, three enumerators follow the same pattern. Each calls a native first or next function, then HandleExceptions, and compares the result to pcmOK. A match builds the next Version, Project or Task. Any other code is read as the end of the results, because real SDK errors are raised earlier by HandleExceptions. The version and task walks also set m_oCurrent before checking the row type, so a skipped row still moves the next call to GetNext. The group, event and file-type enumerators test pcmSuccess. The success member of TPCMReturnCode is probably now called pcmSuccess, but that declaration still needs a look. Each wrapper should use that one name. Keeping pcmOK as an alias with the same value would let both spellings drift back in.

The fix is only a rename, so behaviour should not change. I have to confirm that pcmSuccess keeps the numeric value the native library returns for success. If it does not, every walk stops at once or never stops. The same swap is needed in the policy-set, policy, stream-type, stream, workspace and repository-creation code, and probably in files I have not checked yet. Tests should cover two things. Each enumerator yields all its items and returns false on the first non-success code. Lookups such as GroupEnum.GetById still return null when nothing matches.